In the heating GUI, stepping a time up or down by a quarter hour goes wrong for off-grid minute values and at midnight. For example, 08:50 stepped up reaches 08:65, and 23:45 reaches 24:00. Stepping should always produce a valid clock time, wrapping across hours and across midnight.

Right now the increment branch carries into the next hour only when `timespan.Minutes == 45`, and it sets minutes to 0. Any other value just adds 15, so minutes from 46 to 59 overflow past 60. The hour is incremented without wrapping, so 23:45 becomes hour 24. The decrement branch has the same problem the other way. It borrows only when minutes are exactly 0, so values from 1 to 14 go negative, and hour 0 minus one gives −1. The root cause is that both branches assume the minutes always sit on the quarter grid.

I'll widen the conditions to `>= 45` and `< 15` and keep the leftover minutes, using `Minutes - 45` and `Minutes + 45`. I'll wrap the hour modulo 24, writing the decrement as `(Hours + 23) % 24` so the value never goes negative. I keep the offset instead of snapping to the grid, so existing values shift by exactly 15 minutes.

The same logic exists in another handler, which needs the identical fix and updated comments. Tests should cover 08:45→09:00, 08:50→09:05, 23:45→00:00, 09:00→08:45, 08:10→07:55 and 00:00→23:45.